The multi-signature tab test in the ZalbeVik tests wraps the shared control-lookup helper in its own local shortcut that captures the form. The rest of the suite looks controls up by passing the form explicitly. The wrapper adds indirection and a construct the other tests don't use. The test should find its controls the same way the rest of the suite does. Its steps, the controls it touches and its assertions should stay exactly as they are.

Today the test opens mainForm and declares a local function, Named(string name), that forwards to TestBenchTests.Named(form, name). Every lookup then goes through it: rtbMultyCms, tabControl1, pageMSign, lbSigners, rtbCmsSource and btExport. The wrapper only closes over form, so it saves a few characters per call at the cost of a nested function that shadows the two-argument helper's name. I want to drop it and call the two-argument Named(form, "…") directly at each site. I assume an unqualified Named with that signature already resolves here, because nothing else changes alongside this. If it doesn't, I'd need a using static or a qualified call, and I still need to confirm that. I considered keeping a wrapper but renaming it. That still leaves the suite with two ways to do the same lookup, so passing form explicitly is the simpler, uniform choice.

The behaviour must not move. The same base64 of the signed "Привет" document goes into rtbMultyCms, and the same tab is selected. The assertions stay the same: the single signer entry "Петров Петр Идентификатор: 12345", the decoded text in rtbCmsSource, and both export paths. A confirmed save writes exactly the document bytes to export.p7m. A cancelled dialog (Save with null) leaves the file empty. The casts to TabControl, TabPage, ListBox and Button are unchanged. No new test is needed. The existing one passing unchanged is the check that the refactor is pure.